SaveAutoRouteExcel has leftover clutter. It sets up a WebClient, a url string and a byte array that are never used. It also has a redundant ToString call when building the cell range for the alternating row fill. Tidy this so the method is easier to read and maintain, with the exported Excel coloring and content unchanged.

In SaveAutoRouteExcel, a WebClient named request, an empty url string and a null newfileData byte array are declared right after the LaAdmin check. As far as I can tell they are leftovers. The method appears to build the workbook with OfficeOpenXml, so nothing is downloaded here. Allocating a WebClient that is never disposed is wasteful and misleading, so I'm dropping all three. Before I do, I'll search the rest of the method body to confirm none of them is referenced further down. The fileName and v locals stay as they are.

In the alternating-fill branch, when cl equals 1, the range "A" + startMergeCellXe + ":T" + cellXeIndex calls ToString on cellXeIndex. String concatenation already converts the int, so I'm removing that call. The resulting address string is the same, so the PatternType and the BackgroundColor of 155, 194, 230 apply to exactly the same cells.

The same kind of dead-variable cleanup is happening in a couple of other files, so this is part of a broader sweep. Behaviour should not change. A quick check is to export one route with several vehicle blocks and confirm the A–T bands still alternate color over the same rows.